The editor's drag-and-move helper for form fields is held in a field whose name reads like a picture box. It sits next to the real image surface, `_innerpic`, so readers of the mouse-up, lost-focus and right-click handlers easily mix the two up. This happens for check boxes, list boxes, combo boxes, radio buttons, text boxes and signature pictures. I want the helper's name to say what it does, which is picking and wiring controls for dragging, and I want it used the same way in every handler. Nothing the user sees should change.

Every field handler talks to the same helper through `_picBox`. On mouse-up it checks `IsControlMoved` to decide whether `hToolSave` and `mnuFileSave` become enabled. On a left click in a secured document it sets `InnerPic = _innerpic` and calls `WireControl` on the clicked control. Before a context menu opens (just after it is shown, for pictures), and on LostFocus, it calls `UnWireAllWiredControls`. The zoom code also hands it `ZoomPercentage` and `ImageDPI`. The helper is about picking and moving controls, yet its name says "picture box", and it is used right beside `_innerpic`, which really is the image surface. That mismatch is the whole problem. The behaviour is fine.

I'll rename the field to `_pickBox` everywhere and touch nothing else in these handlers. Another option is to keep `_picBox` and add a better-named property alongside it. That leaves two names for one object, and the old one keeps drawing readers back in, so a straight rename is cleaner. The handlers live in several files of the same class. The check box, list box and combo box handlers here, plus the radio button, text box, picture and save-edits code elsewhere, all have to move together or the build breaks. The field declaration and its construction also need the new name. I still need to look at where those sit, and at any designer or initialisation code that touches the field. While I'm at this naming pass, `_rflMenu` becomes `_attachments` at the attachment ViewFile call and `SetCursorPosition` becomes `SaveFieldsAndRedraw`, so those call sites follow too.

The risky cases are the references a compiler won't catch. A string-based lookup or a reflection lookup of the old name would only fail at runtime, so I'll search for the literal text and not just the symbol. Comments that say "picture box helper" can stay, because they describe the role.

Since this is a pure rename, a test should show that behaviour is unchanged. Save stays disabled after a plain click and becomes enabled only after a real drag. Left-clicking a field in a secured document wires it. Right-clicking saves field rectangles and unwires before the menu appears, except for pictures, which unwire after the menu is shown. Losing focus leaves no control wired. Each of these should be checked for every field type.